In GetUniqueId<T>, the loop over matching rows keeps each Guid it reads in a local called `tmp`. That name says nothing about what the value is, which makes the duplicate-id check and the trace output harder to follow. Give the variable a descriptive name, with no change in behavior.

Inside GetUniqueId<T>, the reader loop takes the first column as a Guid into `tmp` and logs it as "Matching Id". If `ret` already holds a different non-empty Guid, it logs a bail-out message and returns Guid.Empty. Otherwise it stores the value in `ret`. The name `tmp` hides the fact that this value is the candidate id being compared against the one already found. Renaming it to `id` makes the comparison `ret != id` read naturally. I keep the rename local to these few lines. The logic, the trace text (which interpolates the value and so prints the same thing), and the early return on conflicting ids all stay as they are.

The variable is declared inside the while loop, so nothing outside it refers to the name, and no other file needs updating. I should still check that no other `id` is declared in an enclosing scope of this method, because that would be a compile-time conflict. There is no behavior to test beyond existing coverage. It is worth confirming that one matching row returns its id, that repeated rows with the same id still return that id, and that two differing ids still yield Guid.Empty.